The codebase has many explicit upcasts to IDataAccessor and IDataWriter in calls where the argument already converts implicitly, for example passing an IEdgeMap tree into the simplex solver. These casts clutter the code and hide real intent. They should go, with behaviour unchanged.

In the two Simplex overloads, the IEdgeMap tree is cast to IDataAccessor before it goes to SimplexSolver.Solve. The cast is an upcast that adds nothing, probably because IEdgeMap already extends IDataAccessor. The same pattern recurs across the layout code: casts on node and edge maps, casts on null arguments, and ToArray calls through ICollection. I want to drop the casts, not add helper overloads or wrapper methods, because the compiler already does the conversion and behaviour stays the same. The only risk is overload resolution.

Where a method has overloads, removing the cast can make a call ambiguous or pick a different overload. This matters most for null literals, as in ApplyGivenLayers and NetworkSimplexRanking.Simplex, and for DualDataProvider's constructor chaining. So I still need to check whether Solve has competing overloads that take an IEdgeMap. The main check is a clean build. Existing layout tests should pass unchanged.